When a text element on a label is marked as mirrored, the vector PDF output (for example the "码尚PDF(测试)" printer) does not show it flipped. Mirrored text should come out reversed left to right within its own box in the PDF too, as it does elsewhere. So left-aligned mirrored text should sit at the right edge of its box.

At present the only handling of `elText.Mirror` in this PDF text path runs after all the drawing. It calls `RotateFlip(RotateNoneFlipX)` on `bitMirror` when that bitmap is not null. Nothing in the text drawing into `gOri` responds to the flag, so the vector text is probably emitted unflipped. Flipping a bitmap after the fact cannot reach text that is already written into the PDF page.

I'll apply the mirror as a transform on `gOri` before any text is laid out. I save the graphics state and call `ScaleAtTransform(-1, 1)` about the point `(rect.Width / 2, 0)`. `rect` starts at the origin with the element's width in points, so this flips the content about the box's vertical centre line and keeps it inside the box. Alignment and line breaking still happen in unflipped box coordinates, which means a left-aligned line lands on the right after the flip.

At the end I restore the saved state instead of calling `RotateFlip`. The restore also undoes the later scale transforms, which are already reset just before it. I restore only when a state was saved, so the restore runs exactly when the flip was applied.

The test should print with `mirror` and `textAlign: left`, render the page at 203 dpi and check the top 80 pixel rows. It should find dark ink between x 250 and 320 and none between x 0 and 100.